Several places build a throwaway context menu: the column sort menu on the entry list, the session submenu in a dialog, and the baud-rate menus in the port screens. Each one repeats the same cleanup that frees the menu and its font once it has closed and its click has run, and the copies have already drifted in wording. The column sort code also repeats the same number parsing for two numeric columns. This cleanup should live in one place, with no change in behaviour, so the next menu or sortable column is simpler to add.

Right now each context menu hooks its own Closed handler. The handler calls BeginInvoke on an owning control and disposes the menu's Font and then the menu. The deferral matters. Closed fires before the item's Click handler runs, so disposing at once would tear down the menu too early. The sort menu in this file queues onto listView. The dialog and the two port screens queue onto themselves, so the owner differs from one site to the next. That is why I want a public static ReleaseWhenClosed(ContextMenuStrip menu, Control owner) next to the sort code. It captures both the menu and the owner and keeps the same BeginInvoke-then-dispose order. The comment explaining why goes on the helper as a summary, so it no longer sits at each call site. The other call sites then become single calls. The dialog and one port screen reach it as UiHelpers. The other port screen names it fully qualified as App.Shared.UiHelpers, so the enclosing class has to be UiHelpers in App.Shared and the method must be public.

In SortItems, cases 4 and 5 each inline the same float.TryParse with NumberStyles.Float | AllowThousands and the passed numberFormat, falling back to float.MinValue. A local function, SortValue(string), at the top of the method removes the duplication and gives the comment about non-numeric text a single home. I'm using a local function rather than another shared helper because it closes over numberFormat and nobody else needs it.

Behaviour should stay identical. A test should check that the unparsable text still sorts before every number, that thousands separators still parse under the given format, and that a menu's click handler still runs before the menu and its font are disposed.